The reader returned by the insert helper in the model creation methods is held in a variable called `recue`, and it is unclear what that name means. The modules, projects and relations creators should name it plainly for what it is, so the insert-then-read-id pattern is easy to follow.

In the module creator, `sqLiteHelp.Insert("modules", ...)` returns a `SqliteDataReader`, which is stored in `recue`. The code then calls `Read()` once and parses `["id"]` into `moduleObject.id` before closing the connection. The project and relation creators repeat this exactly, with the same name. It is unclear what `recue` stands for, and that makes the id lookup harder to read. I am renaming the variable to `sqliteDataReader` after its type, because that says what the object is without implying anything about the query.

The rename is local to each method and leaves behavior unchanged. This includes the single `Read()` without a check of its result and the `int.Parse` of the id column. I am keeping those as they are so this stays a pure rename. All three files have to change together so the pattern stays uniform. A useful test would check that creating a module, project or relation still returns an object whose id matches the inserted row. For modules, it should also check that the default fields are still created against that id.